The tile-map event controllers look up the player's csCharacterController when they spawn doll, rat or dad monsters, but they never use the result. This produces unused-variable compiler warnings. Each lookup is also a wasted GetComponent call. Cleaner builds with unchanged spawn behaviour are wanted.

In this controller, the two places that spawn a DemianSmallDollBase fetch the csCharacterController from playerObj into a local named charController. After that the code only configures csMonsterNav: it enables it and assigns mTileController and the other fields. charController is never read afterward, so the compiler warns about an unused local, and the GetComponent call runs on every spawn for nothing. The same copy-pasted line exists in the sibling tile-map controllers, under names such as vPlayController, aCharController and _char_ctrl. I'll clean those up too. In a few of them, the playerObj or _char locals then serve no purpose either and can go.

I'm deleting the line instead of wiring the controller into the nav setup. Nothing shows that monsterNav needs it. I'm keeping playerObj here because it probably still feeds other code in these methods, and I still need to check that. Behaviour should not change. A check should confirm the doll still spawns, parents under mMapContainer and navigates as before.